The map-maker loader that rebuilds an editable map from saved data is cluttered with casts that do nothing. Every spawned editor piece (volumes, spawn bases, spawn squares, pipes, power nodes, blocks, shops, exclusion zones, trigger zones) is cast to GameObject after being instantiated, and rotated blocks are explicitly cast down to a plain block before deserialising. This noise makes the loader harder to read and hides which calls really need attention. Please tidy it up as part of the wider map-loading cleanup, without changing what gets spawned or how any piece is deserialised.

The loader walks each collection in the map data and, for each entry, instantiates the matching map-maker prefab under the given parent. It then finds the editor component in the children and calls Deserialise on it. Every instantiate result is wrapped in an explicit (GameObject) cast. That cast only matters if the non-generic Object.Instantiate overload is being picked. If the prefab fields on Refs.Ref._Prefabs are typed as GameObject, which they probably are, the compiler already binds to the generic Instantiate<T>(T, Transform). That overload returns a GameObject, so the cast is redundant. Before I drop the casts I need to confirm that each field used here is a GameObject: MapMaker_Volume, MapMaker_Base, MapMaker_SpawnZone, MapMaker_Pipe, MapMaker_PowerNode, MapMaker_Block, MapMaker_ExclusionZone and MapMaker_TriggerZone. If any of them is a plain Object, removing its cast will break the build. That would be a useful signal, but it would mean fixing the field type rather than keeping the cast.

The rotated-block loop needs more care. It currently calls Deserialise((MapBlock)newdata, false) on a MapBlockFacing, and the comment says rotated blocks go through the plain block path and are never marked as sitting on a node. Removing the upcast is harmless only if MapMakerBlock has no Deserialise overload that takes a MapBlockFacing, or something closer to it, together with a bool. If such an overload exists, overload resolution will quietly move rotated blocks onto it and change their behaviour. I need to check the MapMakerBlock overloads before making this edit. The shop loop calls Deserialise with a single argument, so probably a shop-specific overload exists. That shows overloads are in play on this class.

I am choosing to strip the casts rather than add a typed helper that instantiates and deserialises in one step. The loops differ in their extra work: the node lookup into dmgtypefromnode, the hasnode flag, and the calls to MapLoader.AddCornerOfBlocktoCamMan. A shared helper would need several variants and would obscure the flow more than the casts do now. Plain generic Instantiate keeps each loop readable and unchanged in structure.

Everything else stays as it is: the order of the collections, the power-node pass that fills dmgtypefromnode before the block pass reads it, the false passed for rotated blocks, the corner registration for blocks, rotated blocks and shops, and the guarded exclusion-zone and trigger loops. This is the same kind of tidy-up going on in the runtime loader, the mouse-driven creation path and the saver. There a duplicated assignment is dropped, magic team numbers become named constants, and opaque loop variable names are renamed. The mouse controls' CreateThis also has a redundant cast on Instantiate, and it should get the same treatment so the editor code is consistent.

The edge cases are the ones above. One is a prefab field that is not typed GameObject. The other is an overload of MapMakerBlock.Deserialise that would start to match a MapBlockFacing once the upcast is gone. Both show up at compile time or through a look at the signatures, not at runtime.

For testing, a round trip through the map maker should pin this down. Load a saved map containing at least one of each kind of piece, including rotated blocks sitting on a power-node cell. Then check that the same number of editor objects appear with the same data. Also check that rotated blocks are still deserialised as not having a node, and that saving again gives data equal to the input.